The form for adding or editing a GL check does not build alongside the rest of the presentation layer. Its control fields are declared again here, even though the form's controls are already declared elsewhere for this partial class. The edit path also still uses the old ledger and check-register type names and an old checking-account property, which no longer match the business layer. I want the form to compile again. Opening an existing check should still load its ledger, its check register and the matching checking account, as it does today.

Right now frmAddNewGLCheck declares every one of its controls near the top of the class. That covers the print, save and close buttons, the vendor, account, department, description and journal combos, the address and invoice text boxes, the debit grid, and the C1 command and context-menu objects. It also imports WindowsApplication_GL.Common. When the form opens an existing entry, the edit path calls glc.populateLedger(idLedger) into a Ledger and glc.populateMainCheckRegister(ledger.idMainCheckRegister) into a MainCheckRegister. It then searches mainCheckingAccounts for the entry whose id equals mainCheckRegister.idMainCheckingAccount.

The build failure probably has two sources. The control declarations for this partial class now most likely live in one place apart from InitializeComponent, the same way the bank reconciliation wizard gets its own fields file. If so, every control here is declared twice, and C# rejects the duplicate members. The related forms, frmAddNewGLCheckDisplayOnly and frmGLEntries, are getting the same clean-up, so this is a project-wide consolidation rather than something specific to this form. The second source is the business layer: it exposes table-style types named LedgerTable and MainCheckRegisterTable, and the register's link to its checking account is idCheckingAccount. The old names here no longer resolve.

I'll delete the block of control fields from this file rather than keep it and remove the other copy. Having the controls declared in one fields file of their own is the pattern the other forms are moving to, and keeping two homes would let the copies drift apart again. I'm keeping the components container field here, because it is not in the block I'm removing. I still need to check that it isn't declared a second time in the other partial. I'm also dropping the using for WindowsApplication_GL.Common, since nothing left in this file appears to need it. If anything in the file still refers to a type from that namespace, the compiler will tell me.

For the edit path, I'll change the declared types to LedgerTable and MainCheckRegisterTable and compare p.id against mainCheckRegister.idCheckingAccount. The data flow stays the same: load the ledger, then load its register using ledger.idMainCheckRegister, then find the checking account. I should confirm that populateLedger and populateMainCheckRegister really return these types. I should also confirm that idCheckingAccount holds the same key that idMainCheckingAccount held, so the match against MainCheckingAccountsTable.id still means the same thing.

I'm not changing the behaviour around missing data in this change. The existing comment says that if the register's checking account is not in the loaded list, Find returns null and the next line throws. That is still true afterwards, and so is a missing ledger causing a throw, so I'll leave that comment as it is.

Beyond this file, whichever partial now holds the controls must declare every name this form's code uses. That includes lblLastCheck, txtLastCheck, cmbCheckingAccount, grdDebit, btnDebitAddRow, btnDebitDelete and the rest, each with the type it had here. Any other caller that still uses Ledger, MainCheckRegister or idMainCheckingAccount will need the same renaming. A test should check three things. First, the project compiles with each control declared exactly once. Second, opening an existing check populates the fields from its ledger and register. Third, for a register whose checking account is in the list, the account found is the one whose id equals the register's idCheckingAccount.